In CaptionPanel, the private field named `logo` has nothing to do with a logo. It holds the slice of the parent control's background that the panel draws under itself so it looks transparent. Anyone reading OnPaint, OnResize or OnLocationChanged is misled about what is cached and why it gets cleared. The field needs a name that says what it holds, with the panel's behaviour unchanged, so future edits to the painting code start from a correct picture.

Right now `logo` is filled lazily in OnPaint from `graph.GetParentBackground(this)` and drawn unscaled at the origin. It is set back to null in OnResize and OnLocationChanged, and in the branch that reloads the skin through `graph.LoadSkinImage`, so the next paint fetches a fresh copy. Each of those sites depends on the reader knowing that the cached image is the parent's background. The name hides that, and the comment in OnResize about clearing "logo" repeats the misleading term. The fix is a pure rename to `parentBackground`. The field is private and the class is sealed, so nothing outside this file can refer to it, and no other file needs to change. I am leaving `renderedImage` alone. It is internal and may be used elsewhere, and its double use as a raw-skin holder is already explained by a comment.

Every assignment and read has to move together: the declaration, the reset in the skin-loading branch, the two resets in the resize and location handlers, and the null check, fetch and draw in OnPaint. The OnResize comment should use the new name as well. The control should behave exactly as before, so there is no new behaviour to test. A check worth keeping is that after a resize or move, the panel still repaints with a correctly offset parent background.